When FRM_F01_001 opens, it does not record itself as the active program the way other screens are meant to. The wanted outcome is that opening it updates the active-program record for its program ID and window. If that update fails, the user sees a warning, and the form still opens.

Right now FRM_F01_001 only sets up cboTaisyo in its constructor. Nothing tells the shared active-program tracking that this screen is open. FK01_UpdateActivePG takes gstrPgID, the window handle and a message string. Me.Handle only exists once the window is created, so the call belongs in a Load handler, not the constructor. The form has no Load handler yet, so I'm adding one with Handles MyBase.Load. On a negative return it shows strMsg with C_MSGBOX_TITLE and an exclamation icon.

This is the one-line pattern I'm putting in several forms: FRM_F02_001, FRM_DL01_001, and the FRM_COM01_Report base, which uses m_Title for the title. FRM_M71_001 and FRM_C22_001 stop loading with Exit Sub after a failure. Here there's no later Load work to skip, so just warning is enough. A test should check that opening the form records gstrPgID with this form's handle, and that a failed update shows the message without blocking the form.